The XML summary for `ModifierChain.GenChain` sits on the wrong overload. It describes the list-based version, which throws on an empty list and sets the chain type, but it documents the `params` forwarder instead. The list-taking overload has no documentation at all. The docs should describe the overload that does the work.

Right now the `/// <summary>` block that ends with "Throws on an empty list because the first element is inspected; chain type becomes 1 only for mesh, line set or point set declarations" sits directly above the `params U3dBlock[]` overload. That overload only casts to `IList<U3dBlock>` and forwards. So the compiler attaches the summary to the forwarder, while the `IList<U3dBlock>` overload, which builds the `ModifierChain` and inspects the first element, shows no docs. The wording ("empty list", "first element") clearly describes the list version.

The simplest fix is to move the one-line `params` forwarder below the implementation, so the existing summary lands on the `IList` overload. I could instead duplicate the comment or add an `inheritdoc` to the forwarder. Reordering keeps one source of text and leaves the forwarder undocumented, which I accept for now. Member order has no effect on overload resolution, so callers are unaffected and no call sites need to change. There is nothing behavioural to test. At most I would check the generated XML docs to confirm the summary now belongs to the `IList<U3dBlock>` signature.